The "file saved" note with Open and Show in folder buttons is assembled by hand wherever the program saves something: the pages PDF, collected exports, pictures and single captures. Every copy has to be kept in step. I want one consistent note everywhere a file is saved, so that changing it later means changing one place.

The pages PDF save ends with a direct call to Toast.Pop. It passes a title, Path.GetFileName(path), "ok", an "Open" action that calls Native.Open(path) and a "Show in folder" action that calls Native.ShowInFolder(path). The same four arguments appear in the collected export, the picture save and the single-capture docx save. Only the title differs between them. That duplication is the whole problem. Nothing here is broken, but the repeated lambdas invite drift.

I'll add a small static SavedNote(title, path) helper next to the other shared helpers and have each save call it. The title strings, including the "in X's folder" wording, stay as they are at each call site, since they genuinely differ. The helper takes only the title and the path, and derives the file name and actions itself. No behaviour should change. The existing pages test asserts on the saved file rather than on the note, so it should still pass. Its private Run helper is probably worth sharing through Ui.Run at the same time.